The licence key in license.xml is meant to prove that the maker issued a licence for a given serial number on a given PC. Today nothing in the key shows that the maker is the one who produced it. We want the key check to accept only keys the maker itself has issued for that serial number and this PC's hardware code. A key that is malformed, empty, or meant for another serial or machine must simply be rejected, never crash the program. This matters because licences are how the maker controls who runs the software.

Today `IsValidKey` rejects a serial that is not positive or a null key. Otherwise it strips dashes and leading and trailing whitespace from the key and compares it, ignoring case, with `General.GetMD5Hash` of the serial, a colon and `p_HardwareCode`. So the key is just a value worked out from the serial and the hardware code. Nothing about it shows that the maker issued it, and that is the gap the task is about.

I am replacing the comparison with a check that the key is the maker's signature over the same "serial:hardware code" text. Only the public part of the maker's key goes into the code, as a constant. The signing part stays with the maker. The signature is sent as base64. I keep the same input string so a key stays bound to one serial on one PC, as before. I considered keeping the hash and simply changing its input. That would not tie the key to the maker, so I dropped the idea.

Edge cases. A non-positive serial or a null key still returns false right away. Key text that is not valid base64 throws `FormatException`, and a bad key can throw `CryptographicException`. I catch only those two and return false, so a damaged license.xml cannot stop the program. I also reject a signature whose length is not the key size in bytes before verifying it. Keys must now be given without dashes, because I no longer strip them. Leading and trailing whitespace is still trimmed. Keys handed out in the old form will stop being accepted. Whoever issues licences probably has to reissue them, and the code that writes or asks for the key may need a look. The doc comment on the class now says the key is issued by the maker. How the serial and the update licence number are read is probably not affected.

Tests should cover these cases:
- A key signed by the maker for a serial and the current hardware code passes.
- The same key fails for a different serial.
- It also fails when the hardware code differs.
- A serial of 0, a null key, an empty string and non-base64 text all return false without throwing.
- A valid base64 string of the wrong length returns false.